The grab-and-arm code in the Grabber networking class is hard to follow because its variable names do not match what they hold. The ID of the grabbed object is called a "hit point", the spawned arm is called "downPoint" in one place and "front" in another, the point carrying the joint is "back", the array of arm parts is "Broken", the dictionary key is "panel", and the left/right flag is spelled two different ways. Please rename these so each name says what it is. Grabbing, releasing and arm rendering must behave exactly as they do now for every client.

Right now createArmsServerRpc takes hitPointID, looks it up in SpawnedObjects, and stores the result in hitPoint. That object is the thing the player grabbed, not a point. The tag check, the Rigidbody lookup and the Debug.Log all run against it. The method then spawns a cube from prefabCube and calls it downPoint, but that cube becomes the visual arm. It also spawns pointWithJoint at hitPos, which is the actual hit point. On the client side createVisualClientRpc gets these as armID, pointID and holdID, and then calls them front, back and hold. The same arm has three names across two methods, and "hitPoint" means the grabbed object in one method and the joint point in another.

The confusion leaks further. In the per-frame loop over RenderArm the array is called Broken, yet it only holds the four parts of a working arm: arm, hit point, held object and player. The key built from the arm name is called panel. In the local Left and Right update blocks, objects[0] is read into a variable named hitPoint. Arms is filled with arm first and hit point second, so that variable is really the arm. The boolean is use_Left in the server RPC and in removeArmClientRpc, but use_left in createVisualClientRpc and the render loop. The code already uses arm and hitPoint correctly in the render loop's locals, so I'll use that vocabulary everywhere. The grabbed object becomes hitObject and hitObjectID. The spawned cube becomes arm, both on the server and in createVisualClientRpc, and the joint cube on the client becomes hitPoint. The array becomes parts, the key becomes armKey, and the flag is use_left throughout.

I'm keeping this to renames and not restructuring the duplicated left/right branches in createArmsServerRpc. Merging them would be a behavioural change mixed into a naming pass and harder to review. I'm also leaving holdPoint for objects[1] in the update blocks alone. It isn't wrong enough to be misleading next to arm, and it would widen the scope. The server-side pointWithJoint name is already descriptive, so it stays too.

The RPC method names stay the same, so the call sites and the Netcode RPC dispatch should be unaffected. I'm only renaming parameters and locals. I still need to check that nothing depends on parameter names. I also need to check that the new local names don't collide with fields or outer variables. That means arm and hitPoint in createVisualClientRpc, and arm inside the Left and Right blocks of the update method. If a field is called arm or hitPoint, a local would shadow it without any warning.

The string formats must not change. arm.name is still built as the side, then "_Arm_", then the client id. armKey is still the side plus "_" plus the id, and removeArmClientRpc still builds the same key, so RenderArm.Remove keeps matching what RenderArm.Add inserted. Arms and Holding keep their "Left"/"Right" keys. The Destroy calls still strip the collider, NetworkRigidbody and Rigidbody from the arm and the collider from the hit point. The isKinematic value is still read from the grabbed object's Rigidbody.

There is no logic to assert, so a test should check that behaviour is the same as before. Start a host and one client, grab with the left hand and then the right. Check that each arm object is named Left_Arm_<id> or Right_Arm_<id>, that it renders from the player to the hit point on both machines, and that the held object follows. Then release each hand and confirm the RenderArm, Arms and Holding entries are removed. Grabbing something tagged Player or EditorOnly should still only log the warning.